The store service wrapper no longer builds against the current listing-type enum. It still names the old upper-case listing kinds (STYLE, BACK, FINITE_PET, GEM_PACK and so on) and an old voucher-conversion helper, and those no longer exist. The store has to request and read its listings with the listing kinds the server defines today, and kinds with no equivalent must not be requested. Voucher definitions must still convert from both the JSON and the binary response. Until this is fixed the client cannot compile, so none of the store catalogs (pets, art styles, sleeves, avatars, emotes) can load.

Today the wrapper keeps a static `ListingCatalogTypes` set of fourteen `EListingType` values written in the old shouted style: STYLE, AVATAR, BACK, BUNDLE, DRAFT_CHALLENGE, EVENT, FINITE_PET, GEM_PACK, GOLD_PACK, PACK, RENAME, EMOTE, COLLECTION_CONVERSION and MYSTERY_DRAFT. `GetMercantileCollections` then looks up FINITE_PET, STYLE, BACK, AVATAR and EMOTE in the listing dictionary to build each cosmetic catalog. The voucher call converts its result through `AWSInventoryConversions`, choosing the JSON or proto converter from `response.SerializationFormat`. The enum now has Pascal-case members (ArtStyle, Avatar, Sleeve, Bundle, Pet, Economic, Booster, Emote, plus Invalid), so every one of these references fails to compile.

The renaming is mostly one to one. STYLE becomes ArtStyle, BACK becomes Sleeve, FINITE_PET becomes Pet, and AVATAR, BUNDLE and EMOTE keep their names in the new casing. PACK fits Booster, and I read GEM_PACK and GOLD_PACK as both belonging under Economic, so two old entries become one. DRAFT_CHALLENGE, EVENT, RENAME, COLLECTION_CONVERSION and MYSTERY_DRAFT have no counterpart. I drop them and leave a short comment in the set, so nobody goes looking for them later or tries to invent a mapping. The set shrinks from fourteen to eight members. I could keep the old names alive through constants or a translation table, but that would add a second vocabulary for the same thing when the server already speaks the new one. The direct rename is the smaller and clearer change.

For vouchers, `FulfillmentConversions` is the converter to use now. The structure stays the same: wait until `response.IsDone`, then branch on JSON versus binary. Only the class name changes, and both branches must move together so that neither format falls behind. Once the old types go, the `Vellerel.Unification.Models.Store` and `Alvivik.Mtga.Fulfillment.Models` usings look unused, and I drop them. I still need to confirm nothing else in the file relies on them. The Utils using stays, because `Mercantile` and the new conversions probably both live there.

Edge cases first. The listings provider filters the requested types against `SupportedTypes`, which excludes Invalid, and de-duplicates them. A stale or duplicate entry would therefore be filtered out rather than sent, but the set should still be exact. The emote branch raises `OnEmoteCatalogUpdated` only when emote listings came back. That behaviour must survive the rename unchanged; only the key changes from EMOTE to Emote. Bundle, Economic and Booster are requested but have no catalog branch in the lines I'm touching, which matches how BUNDLE, the pack types and the rest were handled before.

Elsewhere, anything in the project that still spells the old enum members needs a look. So do the new `Mercantile` helpers and `StoreItem` fields, which now carry `ListingType` per item. The places that consume store items by listing type should be checked against the new names.

A test should pin several things down. First, every member of `ListingCatalogTypes` is in `ListingsProvider.SupportedTypes` and none is Invalid. Second, a listing dictionary keyed by Pet, ArtStyle, Sleeve, Avatar and Emote fills the matching catalogs, and a missing key leaves that catalog null. Third, the emote event fires only when Emote listings are present. Finally, voucher definitions convert correctly from both a JSON and a binary response.